The camera bob code in the fighter controller spells "horizontal" as "horisontal" in its local variable names. This makes the code harder to read and to search. The names should use the correct spelling, and the camera bob should behave exactly as it does now. A similar misspelled field name in the truck detection script should be fixed in the same pass.

In FixedUpdate, the figherController class computes a camera bob. It uses verticalEffectPower and horisontalEffectPower, both 0.4. It derives a cosine vertical offset and a sine horizontal offset from Time.time. It then lerps InsideCamera.localPosition toward TempPosition plus that offset, using Time.fixedDeltaTime * 4. The only problem is the misspelling "horisontal" in two locals, horisontalEffectPower and horisontalEffect. Because both are method-local, I can rename every use inside FixedUpdate and nothing outside can break. I am leaving the class name figherController alone even though it also looks misspelled. Renaming a MonoBehaviour class probably means renaming its file too, and that risks breaking existing component references, so it is a different, riskier job.

The TruckDetection field BoxColliderrs is private, so I rename it to BoxColliders. Every place in that class that uses it still needs a look, so that each one is updated. There is no behaviour to test here. A compile check and a quick play-mode look showing the bob amplitude and frequency are unchanged should be enough.